Closing modal pages can fail without any trace: exceptions thrown while popping a modal are swallowed with no log entry, unlike the open path. Worse, if popping keeps failing, the routine that closes all modals loops forever. Errors should be logged, and closing all modals should always terminate even when a pop makes no progress.

Right now ClosePageAsync wraps the pop logic in a try/catch that catches Exception and does nothing with it, so the error is silently dropped. OpenPageAsync already logs through _logger, so I'll bring the close path in line and log the exception with a message about closing the modal page. The bigger issue is in the close-all loop: it keeps calling ClosePageAsync while NavigationStackHasModalPages() is true. Since ClosePageAsync swallows failures, a pop that throws or simply doesn't remove anything leaves the stack unchanged and the loop spins indefinitely.

Rather than counting iterations or adding a retry cap, I'll measure progress directly. I'll read the ModalStack count before and after each ClosePageAsync call and break when it hasn't shrunk. That still covers the FeedbackPage case where one pass clears several modals, since the count still drops. I'll null-guard Application.Current and MainPage, falling back to zero. A test should make a pop throw or leave the stack unchanged, then check that the loop exits and the error is logged.